When model objects are serialized to URL/query strings, monetary and rate values below 1 are dropped as if they were unset. A loan amount of 0.5 or a negative value simply disappears. Only a genuinely empty (zero) value should be omitted, so that fractional and negative amounts survive serialization.

In ToStringUrlParameters, LoanAmount is written only when it is not below 1, otherwise the field is left empty. That test makes sense for integer foreign keys such as FacilityTypeFK, where anything under 1 cannot be a real key. It is wrong for a decimal amount, where 0.75 or a negative adjustment is a real value and gets silently lost. The likely cause is that the "< 1" guard was copied from the key fields. I'll change the check to "== 0", so only an unset amount is omitted. That keeps the existing output for the zero case. I'll leave the FK checks and the nullable HasValue checks for DaysTenor and GracePeriod as they are.

The same copied guard probably sits on amount, salary, rate and fee fields in other models, so I need to sweep those too. That covers PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, TransAmount, AppliedRate and the various Amount and amount fields. Tests should check that 0 still gives an empty LoanAmount, and that 0.5 and a negative value both appear in the output.